When a Stage 3 package's measure list also contains a stage 1 measure, that measure is not scored by its own stage 1 rule, so its summary result on the measure's info page is wrong. A stage 1 measure should always be calculated with the stage 1 calculation, whatever package it appears in. This matters because mixed lists are valid and providers rely on those numbers.

In the data access layer, the method that declares the pAdditional, pResult and pResultType output parameters builds the procedure name as "MUDASHBOARD" plus procedureInfix plus "_PKG.MU_CALC_STAGE3" and runs it. It is probably the stage 1 calculation path, which suggests the stage 3 name was carried over by mistake. So every stage 1 measure gets its numerator and denominator from the stage 3 procedure. The fix is small: that method should call MU_CALC_STAGE1, and I will rename the local to match. The parameters stay as they are. I still need to check that MU_CALC_STAGE1 takes the same parameters in the package.

The test has to pin down that a stage 1 measure is scored by its own rule even inside the Stage 3 package. I will append a stage 1 Electronic Prescribing measure (number 4, threshold 40, ThresholdEqualPass false) to the served MeasuresX.xml. Then I open the dashboard and assert that Info.aspx for stage 1, number 4, core true shows "70/120" in SummResult, which is probably the count the seeded prescriptions give under the stage 1 rule. The test needs the folder the site is served from, so DashboardSite gains a WebRoot. The original XML is written back in a finally block so other tests are not affected.